The UI code has namespaces split between two roots. Some types, such as the licence details view model, the TotalScan tiles and the SaaS feature promo alerts, are declared under NorveVia.Draveza.UI. Related types sit under NorveVia.Kis.UI. The result is that one file imports the same kinds of services from both roots. We want these UI types to live under NorveVia.Kis.UI, with every reference updated to match. This keeps the namespace layout consistent and easier to navigate. Behaviour should not change.

The licence details view model is declared in NorveVia.Draveza.UI.Licensing.ViewModel. It already imports NorveVia.Kis.UI.Licensing.ViewModel.ShareLicense.Factories. It also pulls purchase, licensing services, actions, the main licence notification panel, UI services, rebranding, view navigation and Ucp services from the Draveza root. So one Licensing.ViewModel area is split across two roots. The TotalScan tiles and the SaasFeaturesPromo alerts show the same mix: Kis.UI.Services.Tile, Kis.UI.Services.TotalScan and the Kis promo Enums sit next to Draveza imports. The cleanest fix is to move the namespace declaration and all the Draveza using directives in this file to the NorveVia.Kis.UI equivalents. Adding aliases or keeping both roots alive would only keep the split around. The class body should not need to change, because type names stay the same.

This only compiles if every namespace I now import really exists under Kis. That means Common.Services.Purchase, Licensing.Services, Licensing.ViewModel.Actions, Licensing.ViewModel.MainLicenseNotificationPanel, UI.Services, Services.Rebranding, Services.ViewNavigation and Ucp.Services all have to move in the same change. The tiles, alerts and other files that reference these namespaces must move too. I still need to check XAML xmlns mappings, DI registrations, and any string-based type names or reflection lookups that embed the old namespace, since the compiler won't catch those. A build with no leftover Draveza.UI references, plus a smoke test that the licence screen and promo alerts still resolve and open, should confirm nothing broke.